Several private fields in the report printing code have names that hide what they hold. One of them counts how many pages a multipage report spans horizontally, yet it reads like a block size limit. Other names mislead in the same way. Maintainers want names that say what the values mean, so the layout and validation logic is easier to follow and less likely to be misused.

The field blockSizeLimit is really a page count. In SetColumnWidths it starts at 1, and it goes up by one each time the running column width would pass MaxHeight while the fixed columns repeat on every page. It is also compared to 1 to decide whether Justified centering applies. So I am renaming it to pagesAcross. In the same pass I am fixing other misleading names: blockLines becomes totalBlocks, Gap becomes staggeredIndent, RowHeight becomes imageWidthValue, and LineCount becomes imageCount. This is a rename only. The values, the defaults set in the reset method, the property setters and getters, and the exception messages all stay the same.

In this file, the validation that throws when the page count is zero or less keeps exactly the same check; only the identifier and its comment change. Every other reference has to move with it: the reset, SetColumnWidths, and the string-table check. I will probably grep the project for leftovers so the build catches nothing stale. A test should confirm that the page count and its thrown errors behave as before.